The optical splitter node files its quote row as a generic catalogue item, not as an optical splitter. That makes it indistinguishable from other catalogue items when the quote is grouped or filtered by element type. Splitter rows should carry their own element type. The node type names should also follow the same upper-case naming as the other node types.

Today NodeDivisoreOttico tags itself with Types.DivisoreOttico. In GetRighePreventivo it takes the first row from the base list and sets its TipoElemento to DataElement.Tipi.CATALOGO. It gives that row the DivisoreOttico text and the DISTRIBUZIONE category. The text says "optical splitter", but the TipoElemento says "catalogue", so anything that keys on TipoElemento loses the distinction. The optical tap and the plain tap have the same problem. The Types and DataElement.Tipi names are also being moved to upper-case forms across the node and edge classes, so this file has to follow: Types.DIVISORE_OTTICO and DataElement.Tipi.DIVISORE_OTTICO.

I could leave CATALOGO and tell rows apart by TipoElementoTxt, but that is a localized resource string and is fragile to match on. A dedicated Tipi value is cleaner. Like before, the code indexes lista[0] without checking, so the base must still return at least one row.

Any code that switches on Tipi.CATALOGO to find splitters still needs a look. Probably so do report grouping and any saved data that stores the enum value. A test should pin down that the first quote row of a splitter has TipoElemento DIVISORE_OTTICO, category DISTRIBUZIONE, and the splitter text.